The view and schema classes that build their field lists fetch columns from other schema objects in several different ways. Some calls use Item, some use Fld, and others use DBFieldItem, sometimes all within one list. In the two billed-association drop-down views, the account-only list and the subscriber-joined list each mix Item and DBFieldItem for columns of the same kind. Every plain table column added to these lists should be fetched in one consistent way, so the lists read alike and stay easy to maintain. The SQL produced and the column order must not change.

Right now both field lists in this view class start with accObj.DBFieldItem for the account GUID, account number and the Allow_* flags. The other schema columns come from Item, except the organization GUID in the account-only list, which comes from fullObj.ViewFieldItem. In the account-only list, the site GUID comes from billSiteObj.Item and the organization name from orgObj.Item. In the subscriber-joined list, the site and organization GUIDs come from subsObj.Item, the subscriber GUID from bilObj.Item, and the organization name from orgObj.Item. So each list fetches its table columns two different ways, and nothing about those columns explains why. They are all ordinary table columns, just like the account fields beside them.

The same mix shows up across the project. Other schema and view classes build their lists with WorkOrderMain.Item, OrgData.Item, Site.Item, or with siteSchema.Fld and billSchema.Fld. I am moving all of those onto DBFieldItem as well, so this file is one part of a wider cleanup and not a one-off. My understanding is that Item, Fld and DBFieldItem all return the DBField for a given enum member. That means the switch should change how the code reads, not what it does. Before I trust that, I still need to check that Item and Fld on these particular schema types have no side effects, overrides or table-alias handling that DBFieldItem lacks.

I am leaving a few things alone. fullObj.ViewFieldItem stays, because it fetches a column from a view-backed object, and that is a different accessor with its own purpose, not a duplicate. The hand-built Utilities.DBField entries also stay as they are. These are the typed null casts for the subscriber columns in the account-only list, and the empty placeholder for Subscriber_Name in the joined list. They are not fetched from a schema object. The placeholder in particular only holds a slot that the select loop later fills with the name expression.

The thing I most need to protect is alignment. The comments say this view's columns must line up one for one with its sibling view, in the same order and with the same names and SQL types. I am only swapping the accessor on the same fields and keeping the same target names from BilledAssnGeneralDrop.Fields. So the position, alias and source column of every entry should stay the same, provided DBFieldItem and Item really do resolve to the same DBField. If DBFieldItem were to qualify the table differently, for example billSiteObj against subsObj on the outer-joined side, the join text could change without any error. That is the case I want to confirm.

Other places still need a look. Any other view that assembles its field list through Item or Fld should get the same treatment, so the convention actually holds throughout. If Item and Fld end up with no callers, whether to remove them is a separate decision. I also need to check whether those accessors do anything else, such as being used for value access on rows, before treating them as redundant.

A test should pin down the generated select text for both field lists before and after the change, and check that it comes out identical. It should also check that the column names and their order match between the account-only list and the subscriber-joined list. That way a later edit that breaks the column-for-column match in the union fails loudly instead of quietly shifting columns.